In the rounded-corner path code of the sample controls, the lambda that works out each corner's arc size has a cryptic name, riXDim, which says nothing about what it returns. Rename it so that readers can see it gives the diameter used for each corner's arc. Drawing behaviour must stay exactly the same.

Right now riXDim is a Converter<CornerCurveMode, int>. When the given corner flag is set in _curveMode it returns adjustedCurvature * 2, and otherwise it returns 1. That value then serves as both the width and the height of each gp.AddArc call for the top-right, bottom-right, bottom-left and top-left corners, and gp.CloseFigure finishes the shape. Twice the curvature is a diameter, so cornerDiameter states what the lambda computes. The name riXDim probably tries to encode the type or dimension, and it is unclear to anyone reading the code.

I am limiting this to a rename of the delegate and its four call sites. I am leaving the local iXDim alone. It could also get a better name, but it is only used next to the lambda, and reading it as the result of cornerDiameter is enough. Changing the arc math or the 1-pixel fallback for uncurved corners is out of scope. The delegate is local to this else branch, so no other code refers to it. A test only needs to confirm that the rendered path and the build output are unchanged.